The track scenery code works out checkpoint angles on its own, copying the formula that the race scene already uses to place checkpoints. If the race scene's checkpoint placement ever changes, barriers and props beside checkpoints will drift away from the real checkpoints. Scenery should take its checkpoint positions from the same source as the race scene.

In TrackScenery, beside and barrier each compute 2 * Mathf.PI * checkpoint / RaceScenes.Checkpoints and pass the result to RaceScenes.trackPoint. RaceScenes already has checkpointAngle(int i) with the same expression, but it is private, so the scenery code repeats it. Today the results are identical. The risk is that the two copies can diverge: someone could change the spacing or add an offset in one place only. I will make checkpointAngle public and call it from beside and barrier, including for checkpoint + 1 in barrier. Adding another helper in TrackScenery would just create a third copy, so I am not doing that.

The 0.03f nudge in beside stays where it is, since it is scenery-specific. For checkpoint + 1 at the last checkpoint, the angle comes out as 2π, the same as before, so the wrap-around is unchanged. A test should check that a barrier's endpoints match trackPoint(checkpointAngle(i)) and trackPoint(checkpointAngle(i + 1)), including for the last checkpoint.